The settings window has no end-to-end test. Opening it should hide the scene camera, and closing it should bring the camera back. The sound, music and auto-save buttons should switch their settings off and show their "Off" state. On iPhone, "Restore purchases" should report products the player already bought as restored. After quitting, the music and auto-save choices should be in the save file. This screen touches audio, the store and persistence, so a regression in any of them can go unnoticed today. I want one test that covers the whole flow.

The existing tests in this class boot a game host, tap UI paths under the menu root and wait frames, but nothing covers the settings window. I'll follow the same pattern. I boot, load the store, approve and buy "ronin" so there is something to restore, then open settings from the menu's SettingsButton. The first check is that the scene camera's GameObject is inactive. Then I tap sound, music and save. For each I assert that the underlying state changed: OptionsData.SoundEnabled is false, the currently playing track's source is muted, and Player.AutoSave is false. I also assert that the sound and save buttons' "Off" children are active. I tap TopListButton only to confirm it responds. Finally I close the window and check that the camera is active again.

For restore I listen on ProductsManager.OnTransactionComplete and keep only callbacks whose last flag is true, which I take to mean "restored again". That way the original purchase isn't counted. The expected list is exactly "ronin". The restore button is probably only relevant on iOS, so I set Application.platform to IPhonePlayer before booting.

Both the event and the platform are static, so they would leak into other tests. A try/finally removes the handler and resets the platform to Android, which I assume is the default the other tests expect; that is worth confirming. For persistence I call host.Quit and parse PlayersManager.SaveFile as JSON. The test pins Options.MusicEnabled and the AutoSave field under the player-info node at PlayerController.PlayerInfoPath, both as false. Sound is already checked in memory, and I don't assert its persisted key.